Several spots in the code carry redundant noise: a ternary that only negates a comparison, a temporary used once, needless casts, a stray double semicolon, extra parentheses. They make the code harder to read. I want them cleaned up with behaviour left exactly as it is.

In StartUpCommand, the mute flag is set from `soundsEnable == "1" ? false : true`. That is just `soundsEnable != "1"`, and the guard around it, `IsNullOrEmpty`, stays as it is. The background `BuildViewData` is stored in a local that is used once, right away, in `dispatcher.Dispatch(BuildViewEvent.BACKGROUND, ...)`. I can pass `BuildViewData.Create(TweenDirection.NONE)` inline. The call order and the arguments are unchanged, so the splash and background dispatch as before.

The same sweep covers the files nearby. In BuildViewCommand I drop the double `(BuildViewEvent)(int)` cast and the `as GameObject` after the generic `Instantiate`. I also remove the doubled semicolon, the parentheses around -1, the `(bool)` cast on `GetBoolean`, and the alias locals in `_OnScroll`. Before dropping the `(int)` step I should check that `evt.type` casts straight to the enum. None of this should change logic, so existing flows are the test. Startup should still respect the stored sound setting in both cases, "1" and anything else.